When a REST request sends JSON null for a nested object such as TwoFactorAuthentication or Custom, or for the Descriptions collection, the setter on the REST wrapper dereferences the null value and throws. The request then fails. The wanted behaviour is that a null member leaves the existing nested object or collection as it is, and the rest of the request deserializes normally.

When the wrapper is deserialized, these property setters run with whatever the JSON gives them. The Twofactorauthentication and Custom setters read value.sdt right away, so a JSON null causes a NullReferenceException. The Descriptions setter calls value.LoadCollection(sdt.gxTpr_Descriptions) on the incoming value, so null fails there too. The other option is to clear the field on null, but the collection is loaded into the existing sdt.gxTpr_Descriptions and never reassigned. Making null mean "leave unchanged" fits that design better than trying to clear anything, and it is the smallest guard: skip the assignment or load when value is null.

The same unguarded pattern appears in the sibling REST interface wrappers, for members like Apple, Google, Saml and the Descriptions collections. They should all get the same guard, and any comments that say "throws on null" need updating. A test should deserialize JSON with these members set to null and check that there is no exception and that the wrapped sdt keeps its previous nested object and collection contents.